The settings layout can crash in two places. When the hub status lookup returns nothing, the check for limited-permission locations throws instead of simply reporting "not limited". During teardown, the layout also throws if its action button was never created. Both paths should degrade quietly so the settings screen stays stable.

IsLimitedPermissionLocation awaits GetHubStatusItemAsync and then reads hubStatus.HubDeviceId straight away. The summary comment already admits that a null status makes that read throw. The method's contract is to return an empty string whenever there is no limited location. So the natural fix is to return string.Empty right after the log line when hubStatus is null. I'd rather do that than use a null-conditional and pass a null id into settingsVM.FindLocationId, because I don't know how FindLocationId handles null and it probably deserves a look anyway. I'll update the doc comment so it lists the null status as one of the cases that yield an empty string.

In the dispose path, the three handler removals on actionButton run unconditionally. If the button was never constructed, for example because disposal happens before layout completes, this throws before the HubUpdated and later unsubscriptions run, and those handlers leak. Guarding only the button block keeps the rest of teardown intact. Tests should cover two cases: a null hub status gives an empty string, and disposal with no action button completes without throwing and still unhooks HubUpdated.